Discarding an item from the field item menu does not throw it away. It only unequips it, so the item stays in the member's list. Throwing an item away, equipped or not, should remove it from the list, and the remaining items should close the gap.

Right now the tool screen's discard flow sends FieldMenuCommand.Sub.Remove to ItemCommand. That case only calls pd.RemoveEquip(unit, no). The item loses its equipped state but keeps its item_no, so it stays in pd.item[unit]. That is the whole bug: discard and remove share one command. I could make the Remove case also clear the slot, but Remove is the real unequip action and has to keep the item. So I need a separate Discard sub-command, and the FieldTool discard path must send it instead of Remove.

For Discard I first call RemoveEquip, so an equipped item's effects are dropped before the slot is cleared. Then I set item_no to 0 and call PackItem(unit) so the list has no hole. I should still check that RemoveEquip does nothing harmful on an item that isn't equipped. Tests should check three things: discarding an equipped item clears its equip and removes it, discarding the last slot works, and Remove still keeps the item.